Toggling a part's highlight or visibility from the layout dialog only flips a flag on the instrument. The score on screen does not change: no light-red highlight appears, and a hidden part stays on the sheet. The end-to-end test only checks that flag, so it misses the bug. Users should see both changes on the sheet right away. The test should also check that mute in the playback mixer works in the free edition.

Right now `Instrument.setInstrumentParameter` writes the property itself and raises `InstrumentParameterChanged`. Nothing in that path asks the core to lay the sheet out again or redraw it, so the flag changes and the picture does not. The instrument already receives an `IInstrumentController`, but the constructor throws it away. I'll keep that controller and send every request through `requestInstrumentParameter`. The core then stores the value, notifies listeners and does the follow-up work. In the core's override, Visible triggers a full `recalculateGraphicalMusicSheet` and Highlight only needs `redrawGraphicalMusicSheet(true)`. I'm not patching the redraw into the instrument, because the instrument knows nothing about graphics. I also need to check that the sheet reader hands the core to the instruments it creates, or the controller will be null and the null-conditional call will silently do nothing.

For the test, checking `part.Highlight` proves nothing about the screen. Instead I'll sample the `notesArea` surface on a 4-pixel grid and count reddish pixels. After the highlight toggle there should be some. After hiding the part through `toggleButton_toggleInstrumentView` there should be none. Then I'll check mute: tapping `playbacksettingscontrolmute` should flip `core.Metronome.Audible`, since row 0 of the mixer is the metronome.